The paged charge-log query builds its SQL by concatenating fragments, and the spacing between the WHERE clause and ORDER BY depends on a trailing space in a different fragment. That makes the text fragile and easy to break when someone edits one piece. Each fragment should carry its own separating whitespace, so the generated count and page SQL stays well formed whether or not the query filters by pay log.

Right now `sql` ends with either " AND PAYLOG_ID=:PAYLOG_ID " or a single space, and the page query appends "ORDER BY CHARGE_ID DESC" with no leading space. It only gives "...:PAYLOG_ID ORDER BY" because of that trailing space in a separate ternary. The count query, "SELECT count(*) as count" + sql, doesn't need the trailing space at all. So the separator for ORDER BY sits in the wrong fragment. If someone trims the ternary or adds another condition without the space, we get "...:PAYLOG_IDORDER BY", which Oracle rejects or misreads.

I'll take the trailing space off both branches of the ternary and put a leading space on " ORDER BY CHARGE_ID DESC". The other choice is to keep relying on trailing spaces in every fragment, but that spreads the dependency around. A leading space on the clause that needs separation keeps it local. Both the byPayLog true and false paths should still produce valid SQL, and the count query should behave as before. The string passed to PubConstant.doOracleSql changes only in where the whitespace sits. A test should check the generated SQL text for both values of byPayLog, so there is exactly one space before ORDER BY and nothing runs together.